When a valid card combination's dialogue is still typing and the player drops an invalid combination into the slots, the dialogue in progress should carry on unchanged. Today the invalid drop still replaces the remembered current answer, which can disturb the dialogue being typed.

When `card.endDragUpdated` is set, the code clears it and builds `current_ans` straight from `card.slot_inserted`. It then asks `level.GetValidAns` for a result and returns early if that result is not valid. The comment claims an invalid triple leaves shown dialogue alone, but `current_ans` has already been overwritten by then. Only `previous_ans` is protected. Other per-frame code probably reads `current_ans` while typing, and that still needs a look. If so, an invalid drop mid-dialogue swaps the answer being typed.

I build the triple into a local `dropped_ans`, validate and compare using that, and commit it to both `previous_ans` and `current_ans` only when it is a new valid triple. I keep one source of truth rather than guarding each later use. Re-dropping the same valid triple still does nothing. `current_valid_ans` is still overwritten before the early return, so I need to check whether anything reads it while typing. A test should drop a valid triple, then an invalid one mid-typing, and assert the dialogue keeps typing the first answer.